The big map scene never starts its zoom map. Today the zoom map only works when something outside the scene calls its start routine by hand, as the big-map tests do. SceneBigMap should own its zoom map and start it during its own start-up. Every test setup that builds a SceneBigMap, including the start tests, has to supply a zoom map, or scene start-up will fail.

SceneBigMap's start routine runs cameraManager.doStart() and then registers trafficLoadScene on the player's eventLoadScene. It does not know about any CanvasZoomMap. The big-map test builds a zoom map by hand and calls zoom.doStart() itself, labelled as "scene wiring", so the scene is not doing that job. I want SceneBigMap to hold a public canvasZoomMap field and call canvasZoomMap.doStart() right after the camera manager starts. After that, any test or harness that runs the scene's start has to assign a zoom map, because the call would probably fail on a null field.

The setup for the zoom map is long: a 640x384 sprite, content, image, scaler, two switch buttons, switch text, the player and the player-mark animator. Copying it into every test would be wasteful, so I am moving it into a shared ZoomMap(ui, player) helper on GameTest. In StartTests I attach it under the map root next to the player, because the helper needs the player. The big-map test then drops its manual doStart, and its assertion that Content starts at s_positionHide now checks that the scene starts the zoom map itself.